There are three small glitches in the command bar UI. First, after the next-phase action runs, the next-phase button can keep its highlighted look when it should go back to normal. Second, after Dig In, Defend or Sleep, the command box shows the command points from before the deduction, so the number is one step out of date until something else refreshes it. Third, the hour display shows 0 at noon and midnight, when a 12-hour clock should show 12. Each of these makes the on-screen state disagree with the real game state.

When the next phase starts, the handler calls DisplayCommandBox and then sets startHighlight to 0 so the blink timer starts over. It does not touch the button's sprite. If comButton[2] is showing its highlighted override when the phase ends, that look stays on screen even though the timer says we are back at the start of an idle wait. I'll set comButton[2].image.overrideSprite to nextPhaseNormal right next to the timer reset and update the comment, so the full two-second wait begins from a normal-looking button.

The Dig In, Defend and Sleep handlers each call DisplayCommandBox before MissionControl.DeductCommandPoints. The existing comment on Dig In even says the shown points may lag. Adding a second refresh would also work, but the cleaner fix is to swap the two calls in all three handlers: deduct first, then display. SaveGame stays after both calls. Two things still need a look. DisplayCommandBox should not depend on any state that only exists before the deduction, and the deduction should not hide or disable the box in a way that makes redrawing it afterward wrong.

The clock code subtracts 12 when the hour is 12 or more, which gives 0–11. Hours 0 and 12 therefore both become 0. I'll map 0 to 12 after the fold. The existing top-digit branch treats anything at or above 10 as starting with 1, so 12 should draw as 1 and 2, which is what we want. Hour 10 still shows 1 and 0, as before. Tests should check that hours 0 and 12 display 12, that 15 displays 03, that 22 displays 10, and that 11 and 23 display 11. They should also check that the points shown after each of the three unit actions already reflect the deduction.